In StartTests, the two connection-page QR tests each repeat the same setup. Both start the app disconnected, tap the logo, then either scan the QR text or type it into the URL field. The copies can drift apart, and adding another QR case means pasting the setup again. I want that shared setup written in one place, with each test keeping only its own QR text and assertions. Behaviour and coverage must stay the same.

Connexion_QrText_TypedOrScanned_FillsBothFields and Connexion_QrTextWithoutUrlAndKey_IsNotTaken open with identical steps. Each calls flash.Start(connected: false) and executes "tap logo.png". Then, if scanned, each executes "tap QRCode" and "scan " plus the text; otherwise it executes "type entUrl " plus the text. Only the QR string and the assertions differ. I'll move that sequence into a private helper in the test class that takes the QR text and the scanned flag and returns the AppHost. Each test then builds its string, calls the helper, and asserts on h.CurrentPage.

I'm passing the raw QR string rather than the pieces (URL, key). The second test deliberately uses a malformed string with no key, and it also needs the same string to compare against entUrl's text in the typed case. So the string is built in the test and handed over unchanged. Returning the host, not asserting inside the helper, leaves the IsType<Connexion> check and field checks visible in each test. The command strings must stay exactly as they are ("tap logo.png", "tap QRCode", "scan ", "type entUrl "), or the tests would exercise something different.

Nothing outside this class needs changing. Both tests should still run for both InlineData values. The first should still find flash.Url and Flash.Key in entUrl and entKey. The second should find entUrl empty when scanned and holding the raw text when typed.